The CAD editor view model no longer compiles. Several parts of the partial `CadEditorViewModel` class declare the same bookmark fields and properties. Among them are the last evaluation, the 2D session and its note, the identity transform, `Bookmark2D` and `StatusText`. Each member should have exactly one declaration, so the desktop app builds again and behaves as before.

`CadEditorViewModel` is split across many partial files, and the bookmark and napkin-ring work has left copies of the same members in several of them. This part declares `_bmkLastEvaluation`, `_bmk2d`, `_bmk2dNote`, the static `Bookmark2DIdentity`, the `Bookmark2D` property and `StatusText`. Other parts declare members with the same names, and C# rejects duplicate member names within one type. Some copies also differ in form. One `_bmkLastEvaluation` here is non-nullable, while another part's copy is nullable. `StatusText` appears here without an initializer, and a copy in the napkin-ring part initializes it to an empty string.

I will delete the redundant copies rather than rename them. Renaming would split state that callers expect to share. For each member, I need to confirm that exactly one declaration remains somewhere in the project. That copy should carry the nullability and initializer the code actually relies on, especially `StatusText` defaulting to an empty string. The real check is a clean build with no duplicate-definition errors. After that, the existing bookmark 2D editor and status-text tests should still pass, with their behaviour unchanged.